When one of the gift animations (the flower one in particular) is replayed, it does not start from a clean state. Only the gift box and the flower's position are put back. The flower's scale and active state, the camera position, the love text's position and scale, the fireflies' active state, and the positions and scales of the bloom spheres all carry over from the previous run. A replay should look exactly like the first play, with every piece the sequence animates back where it was when the animation was first set up.

InitAnimation currently stores only giftBoxStartPos and giftStartPos. The replay path calls StopAllAnimation and restores just those two positions before it triggers "resetBox" and rebuilds the sequences. The tweens also move, scale and toggle other things: the flowerObject's scale and visibility, cameraObject, loveTxtObject, the firefliesParticle GameObject, and each entry of sphereBloom. Killing the tweens freezes those objects wherever they ended, so the next run starts from leftover values.

I'll follow the existing pattern. In InitAnimation I capture the local position, local scale and activeSelf that the sequence touches, and on reset I write them back right after the two existing restores. For the sphereBloom list I store parallel lists of positions and scales with ConvertAll and restore them by index. The alternative is to rewind the sequences, or to hard-code the values the tweens start from. Rewinding only helps for tweens that still exist. Hard-coded values would drift from the scene. Snapshotting at init matches how the box position is already handled.

Edge cases:
- The restore loop assumes sphereBloom keeps the same count between init and reset. That holds if the list is only set in the inspector.
- InitAnimation has to run before anything moves, or the snapshot captures a moved state. The comments in the sibling animations already say this.

The other gift animations (birthday, heart, balloon, teddy bear) need the same treatment for their own objects, including rotation where they spin things.

A test should play the animation to completion, start it again, and check that every captured transform and active flag matches its value from init before the first tween step.